The warrior appearance class does not read well and no longer lines up with the types it uses. It reaches its game object through getter-style method calls (get_K()) where the owning type now exposes K as a property. Its change checks call an XP helper whose short name is also used for number conversion. The class also has no place to keep a reference to the warriors' logic object (LL). I want it brought in line with the surrounding code so it builds and reads consistently, while setting the blackout and poison values still redraws only when a value actually changes.

Right now every place that needs the mesh renderer calls this.get_K().GetComponentInChildren<SkinnedMeshRenderer>(). That covers SetMaterial, GetTexture, the texture swap that only runs when texture2D differs from currentTexture, and the shader mode switch. The BlackOutAmount, PoisonBlend and PoisonAmount setters guard their redraw with XP.D(old, value). XP.D also appears elsewhere as the conversion from a plain number (XP.D(0f), XP.D(VQ.cte(...))). So the same name means "convert" in one spot and "differs from" in another, and you can only tell them apart by the number of arguments. That is how these call sites end up fragile and confusing.

Other code that uses this object is moving to K as a property. The factory creates it with obj.K = Instantiate(prefab) and reads obj.K.transform. The comparisons there are becoming named operations: equal, not-equal, less-or-equal. If this file keeps get_K() and the two-argument XP.D, it probably stops building, or it keeps relying on the overload the rest of the code is moving away from. So I change each get_K() to K and each change test to the explicit not-equal form. I don't add a local wrapper or keep the old method alongside, because two ways to do the same thing would leave the confusion in place. The single-argument XP.D conversions elsewhere stay as they are, since they are conversions and not comparisons.

I also add a private LL field to the class. The new waypoint type says the warriors' logic (LL) attacks its target, so a warrior probably needs to hold its own logic object. How the field is set and read still needs a look across the rest of the class and its callers. I keep the field private so nothing outside the class depends on it yet.

The behaviour that must not drift is the redraw guard. The not-equal check has to be the exact negation of equality, as the old two-argument XP.D was, so that setting the same value does not call UpdateAppearance and a different value does. A test should set PoisonBlend, PoisonAmount and BlackOutAmount to their current values and check that no redraw happens, then set new values and check that exactly one does. Another test should confirm that SetMaterial and GetTexture still find the SkinnedMeshRenderer under K. Reading Renderer.material still gives each warrior its own material instance, so this clean-up leaves that unchanged.